The scripted host can click, press keys, load scenes and print a summary, but it cannot say what a given object actually looks like. Tests that need a button's enabled state or a child's visibility have to reach into the scene directly, tied to component types and child indices. I want a `look Name` command that reports, for each active object with that name or holding a component of that type, its place, its components' readable values and its children with on/off state. `show` should also report the engine settings that scripts change, so tests can check them as plain text.

Today `Host.Run` splits a line into words and handles frames, click, key, release, load and show; anything else comes back as "unknown command". `Show` lists active panels and texts, the last frame's GUI labels, the ball's and camera's z, the current hurdle's z and turn, and the saved preferences read by reflection off `Preferences.Instance`. Nothing in that output covers a single object's component state, so a test that wants to know whether `PlayerButton4`'s `Button` is enabled, or whether the second child of `PlayerButton3` is hidden, calls `GetComponent` and `GetChild(1)` itself. Those assertions depend on child order and on the test knowing the concrete types.

I'll add a `look` case that takes `words[1]` and returns a text block. It matches an object when it is active in the hierarchy and either its name equals the word or one of its components' type names does, so both `look PlayerButton3` and `look EnvironmentGenerator` work. For each match I print world position, euler rotation and local scale, then one line per non-Transform component, then the children by name with "on" or "off" from `activeSelf`. With no match, it says "no active" plus the name, rather than returning an empty string that would look like success. This relies on `Engine` exposing the scene's objects, each object's components and the shader globals; I still need to check that it does and add whatever it lacks.

The harder question is which members to read. Dumping every public property is tempting but wrong: reading `Renderer.material` makes an instance copy, so looking would change the scene. So fields are read whatever their type, but only those declared on subclasses of `Component`, which drops the base `Object` members. Properties are read only when declared on a `Component` subclass and of a plain type: primitives, enums, strings, `Color` and `Vector3`. `enabled` lives on `Behaviour`, a `Component` subclass, so it still appears, which is what the button checks need.

Values go through one formatter shared with `Show`. Null and destroyed engine objects (which compare false) print "null". A material prints as its colour, a `Texture2D` as its byte count, plain values through invariant-culture conversion so decimals don't change with locale, and anything else as its type name. That keeps output short and deterministic while still showing that a field is set.

In `Show` I add one line for the engine settings scripts touch: `Time.timeScale`, `RenderSettings.fogColor`, `Screen.sleepTimeout`, followed by each shader global as key=value. The doc comments for `Run` and `Show` need to list the new command and the new line.

The test that checks the player purchase should move to this text. After buying player 3, `look PlayerButton3` should contain the `Button` line with interactable and enabled both True, the `PlayerButton` line with `playerName=Player3` and enabled True, and children "Icon on, Lock off"; `look PlayerButton4` should show its `Button` with enabled False. Checking a consecutive run across lines also pins down the component order, the field-then-property order and the children format, so an accidental extra property on `Button` would break it.